In the web viewer, patients and studies forwarded to the main UI show up with fields in the wrong place. The patient name and patient ID appear swapped, and a study's accession number and type appear swapped. Each value needs to reach its proper field so the lists display correct patient and study information.

AddPatient splits its parameter string into an ID, a date and a name. It then passes them to _objUIMain.AddPatient as (strPatID, dt, strPatName). AddStudy parses accession number, description, exam date, type and series count, then calls _objUIMain.AddStudy with strAccessionNumber third and strType sixth. The parsing itself looks right. The trouble is the order of the positional arguments, which probably doesn't match the order _objUIMain's methods expect: name first for patients, and type third with accession number sixth for studies. Both pairs are strings, so the compiler can't catch the swap.

I'll keep the parsing order, since it follows the incoming message format, and only reorder the arguments at the two call sites. Changing the signatures on _objUIMain would affect its other callers, which I'd need to check first. The optional eighth referring-physician parameter stays where it is. A test should feed known strings through AddPatient and AddStudy and assert that each field lands in the right UI slot.